When the SQL that detaches newly copied personal folders from a bulk operation fails, the copy is deleted by cleanup, yet the method still reports Success. The caller needs to see a failure in this case so it does not treat a discarded copy as created.

Right now, after building the statement that clears BULK_OPERATION_ID for the new folders (query 1015 in the PersonalFolder module), the code runs it through oLocalDBMgr.ExecuteSQL. If that call does not return Success, only bSuccess is set to false. bParmMade stays false, so the finally block deletes the copy. The existing comment says outright that Success is still returned in that case, so nReturnCode never changes on this path. That is the bug: the caller is told the copy worked while the data has already been rolled back.

The fix is to set nReturnCode to CEnumerator.ReturnCode.Failure next to bSuccess = false in that branch, and to rewrite the comment to match. I am leaving the cleanup in the finally block alone, because deleting the copy is still correct. I should probably check whether other failure branches in this method set nReturnCode the same way. A test should force this ExecuteSQL call to fail and check two things: the method returns Failure, and the copy no longer exists.